ChatPanel is hard to read and change. Sending a question, submitting typed text and running a search go through hand-built state machines and small helper classes that carry captured values as fields (the owner, the instruction, the attachments, the speech session). Following what happens when a question is sent or a reading ends means jumping between these helpers. The panel also declares a SendMessage import that nothing uses. I want this code to read as ordinary C#, with the same behaviour, including the ordering of speech before the request. Callers should also be able to send a question without any spoken text.

SendQuestion today builds a RequestRunner, stores the owner, the instruction, the attachment list, the composed text and later the speech session on it, and then posts runner.OnRequestCompleted or invokes runner.RunRequest. After a reply is shown, a CompletionHandler carries the session for lue.Finished.ContinueWith on TaskScheduler.Default. SubmitTextAsync and RunSearchAsync are thin wrappers that fill a MessageSender or SearchStateMachine struct, create an AsyncTaskMethodBuilder, start it and return its Task. All of this hides simple control flow behind fields and callbacks. The SendMessage P/Invoke at the top of this part of the class appears unused here, and the same declaration sits in the other parts of the partial class too.

For SendQuestion I plan to use plain locals: consigne as the parameter, enZone as a copy of saisie.Pieces.Chemins taken before composing, aEnvoyer from ConversationHelper.ComposeInstruction, and lue captured from lectureTour. A local function Lancer calls RunRequest with those four values. The three dispatch paths stay as they are. With a WindowsFormsSynchronizationContext it posts, with only a handle it uses BeginInvoke, and with neither it calls directly. That keeps "spoken text first, request after". The attachments must still be copied before composing because RunRequest clears the pieces after a successful launch. Copying them into a List keeps that ordering. I also make dit a nullable optional parameter. ValueOrPlaceholder already receives it, so a missing value probably falls back to the placeholder, but I should confirm that method handles null.

For the completion, I prefer a lambda on ContinueWith over a handler class. The continuation still runs on the default scheduler, so it has to marshal back itself. It checks IsHandleCreated and !IsDisposed, then calls BeginInvoke into OnReadingFinished(lue). The catch for InvalidOperationException covers the window where the handle goes away between the check and the call. I should make sure OnReadingFinished exists with that signature and does what CompletionHandler.OnTaskDone did. Capturing lue, not lectureTour, matters because a newer turn may replace lectureTour before the old reading ends. The finish handler must see the session it was started for.

I am removing the state-machine wrappers for SubmitTextAsync and RunSearchAsync. BeginSearch still calls RunSearchAsync(quoi, preliminaire, arret, progression) without awaiting it. So both methods need to exist as real async methods with the same signatures, probably in another part of the partial class. Their bodies must keep the logic the MessageSender and SearchStateMachine structs carried. This includes the rule that only one search runs and a new one cancels the old. I need to check that, and check that no other code still refers to the struct types, RequestRunner or CompletionHandler before deleting them.

Edge cases: a null consigne, no launcher, or the Reflexion state must still return early before anything is composed. The queued-aside branch, where memoire.DeCote.Count > 0, must still launch at once with a null session and return when RunRequest gives null. If SendQuestion runs with no UI context and no handle, Lancer runs inline, as runner.RunRequest did. Disposal while a reading finishes must not throw.

Tests should pin down a few things. The attachments passed to RunRequest are the ones present before the call, even though the pieces are cleared afterwards. The request is deferred when a UI context exists, and the finish callback gets the session that was current when the reply began. Disposing the panel before Finished completes should neither throw nor call OnReadingFinished. A call to SendQuestion without dit should behave like passing null.